The integration service still carries the old CellDe naming. Its supervisor, customer, store-verification and warehouse-admin calls resolve the partner service base URL through CellDe-named configuration. The rest of the service is moving to the SelsaNor name, so these calls have to follow. The wanted outcome is that every partner-service call in this class reads its base URL from the SelsaNor-named setting, SelsaNor_PartnerServiceUrl in the host's appSettings. It should keep posting to the same routes, so that one consistent set of settings drives the whole service and a leftover CellDe name cannot break the build.

Each method in this class does the same thing. It serializes the incoming object with JsonConvert, posts that JSON text through _BaseServices.Post to Config.CellDe_PartnerServiceUrl with a fixed route, and hands back the raw reply string unparsed. The routes are api/Supervisor/GetSupervisorDetails, IsAllSellerAllow, api/Customer/LinkCustomerToSupervisor, api/Supervisor/DeleteSupervisor, api/Customer/DeleteCustomer, api/verify-store and api/getWarehouseAdminID. All of them go to the same partner service base URL. Only that base URL's source needs to change.

The need comes from the wider rename. The Config class now exposes no CellDe-named properties: SelsaNor_PartnerServiceUrl, SelsaNor_TransactionServiceUrl and the others, each reading the appSettings key of the same name. Sibling classes such as msEnterprisesConfiguration and msTransaction_MS are already moving to those names and to the SelsaNor_ModelLayer namespace. Any remaining reference to Config.CellDe_PartnerServiceUrl would no longer resolve. So this class has to switch to Config.SelsaNor_PartnerServiceUrl in every method.

I could keep a CellDe-named property on Config that forwards to the SelsaNor one, which would leave this file untouched. I'd rather not. It keeps two names for one setting, and it hides whether any caller still depends on the old name. A plain rename keeps the compiler as the check that nothing was missed. Reading ConfigurationManager directly in each method is also worse than going through the one Config accessor the other classes use.

There are a few edge cases. The property reads appSettings on every access, so a host that still defines only the old CellDe key gets a null base URL here. What Post does with a null base is something I still need to check. It probably throws, and the catch then handles it, but the catch bodies deserve a look. The Config comment also expects base URLs to end in '/', because routes like "api/verify-store" are appended directly, and the new setting must keep that. Beyond this file, the host configuration files need the SelsaNor_PartnerServiceUrl key. Any usings of CellDe_ModelLayer elsewhere still need to be swept, along with any other CellDe_ Config references.

A test should pin down that each method posts to the base URL taken from the SelsaNor_PartnerServiceUrl setting, with its unchanged route. It should also check that each method returns the reply string as received. A build with no CellDe_ identifiers left is the other check worth keeping.